When the loading indicator is asked to show (or hide) again while its fade animation is already running in that same direction, the animation flips and fades the wrong way. Repeated requests in the same direction should leave the running fade alone.

Right now, when the visibility setter is called and fadeAnimator.IsRunning is true, the code calls fadeAnimator.Reverse() every time and returns. The comment assumes the new request is always the opposite of the running one, but nothing checks that. Two "show" calls in quick succession therefore turn a fade-in into a fade-out, and the indicator can end up hidden while it should be visible. A third call flips it back again. Each call is a toggle when it should be idempotent.

I'll record the direction of the current animation in a private bool fadingIn. I set it just before fadeAnimator.Start(), and I only reverse when fadingIn differs from showing, updating the flag when I do. Reading the animator's own float values would be more fragile after a Reverse. A test should pin down that repeated show calls mid-fade keep fading in, and that an opposite call still reverses it.